Several locals in the meshing code have placeholder names with a trailing digit, such as `tint2` and `column2`. These names say nothing about what the value holds, so readers have to trace each one back to see what it is. The names should say what the values mean. Behaviour must stay exactly the same, because this is readability work on hot meshing paths.

In the face-building loop, `tint2` is the tint after the leaf check. When a solid face touches leaves in a leaf world, it is `tint` darkened by InsideShade on r, g and b with alpha kept. Otherwise it is plain `tint`. It then feeds `Coloured` or the flat Color built per corner with `shade[k]`. I'm renaming it to `faceTint`, since it is the tint that face actually uses. In the land tint lookup, `column2` is the cached colour read from `tintColumns` at `column * MostLandTints + i`. Its name clashes in spirit with the `column` index beside it. I'm calling it `land`, and the alpha still comes from `tint.a`.

I'm choosing plain renames over restructuring, such as folding the shade into `Coloured`, so nothing about colour maths or allocation changes. The same cleanup is going through other files (mip loops, craft boxes, particle effects), so this keeps the naming consistent. There are no edge cases beyond checking that the new names don't shadow an existing local or field in those scopes; `land` and `faceTint` should be free, but I'll confirm with a build. No test needs to change. Existing mesh colour output should match byte for byte.